The tower challenge screens do not show the player how many of the day's tower tickets have been used. A player opening the tower, failing a floor, or sweeping cleared floors cannot tell how many attempts remain before running out. The tower window and the failure window's retry button should both show a "Tries used/total" count out of five daily tickets. Each challenge should consume one ticket, and a quick sweep should not. Without this count, players waste attempts blindly.

Today the tower flow in FightJobsTests checks the layer, the recommended power, the success window after the first floor, and the failure window's current and minimum rates. Nothing on these screens reports ticket usage, so the player cannot see how many challenges are left. The feature needs a daily count of five tickets. Each challenge spends one, and the count must appear both on the main TowerWin and on the AgainBtn of TowerFailWin. It should show in the form "Tries N/5".

The test pins the numbers down. A fresh role opening the tower should see "Tries 0/5". After the first challenge clears floor 1 and the player presses NextBtn to attempt floor 2 and fails, the fail window's retry button should read "Tries 2/5", one ticket per challenge. When the player leaves, reopens the tower and uses QuickBtn to sweep, the window should still read "Tries 2/5". That shows sweeping does not take a ticket. The Silver Coin reward check stays as it is.

The count has to be stored on the server per role and reset daily. It has to be pushed to the client whenever a challenge starts, and both windows need to bind a text field named Tries under the tower window and under AgainBtn. I probably render the text through the localised "Tries" label, which is why the screen shows "Tries: Tries 0/5". Incrementing the count when a fight starts, not when it ends, keeps failed attempts counted. The case where all tickets are spent, and challenges must be refused, still needs a look.